In the component that shrinks a Text element's font as its string gets longer, the field holding the computed size is called `sizenum`, which says nothing about its purpose. It should get a clearer name, so the font-fitting logic reads plainly to whoever maintains it next. Behavior must not change.

Right now the update logic takes the starting `size`, subtracts 4 for every character beyond 5 in `Text.text.Length`, and stores the result in `sizenum`. It then clamps that value between 0 and `size` and assigns it to `Text.fontSize`. The comments already explain the rule, but `sizenum` reads like a count rather than a font size. I'm renaming it to `fitSize`, which says it is the size that fits the current text. I'm not folding the value into a local variable, even though it is only used inside this one method, because that would be a structural change beyond a rename.

It's a private field, so the rename should be confined to this class. I'll still check that nothing else refers to `sizenum` by name. The arithmetic and the clamp bounds stay exactly the same. A quick check should confirm the documented example still holds, with size 40 and 8 characters giving 28. It should also confirm that strings of 5 characters or fewer stay at `size`.